When the version file names a branch this build does not recognise, the build does not keep its default version numbers (build 0, rev 0, major 350, minor 1). The version string and the data version written on first start then come out wrong or missing. An unknown branch should leave the defaults in place so startup still reports a usable version.

Today the method parses the version XML inside a try block. It only creates the fuzzed fields m_buildVersion, m_buildRev, m_versionMajor and m_versionMinor from bvCoefficients partway through, after the branch handling and the showBuildInfo check. If anything before that point throws, the catch is reached with those fields never created. An unknown branch value is probably one such case. Anything that later reads the version, such as GetVersion or the data version written on first start, then has no defaults to fall back on.

The narrow fix is to move the four FuzzedInt.Create calls to the very top of the try, before the XmlDocument is even built. Then every early exit still leaves the defaults. Guarding the branch lookup alone would only cover one way of failing. The attribute setters further down keep overwriting the defaults when the attributes are present, so normal files behave as before. A test should write a version file with branch "Nightly" and BuildMajor 7, start Main, and check that GetVersion gives "v0.0.350" and that the data version's major is 350. That pins down that the defaults survive and that BuildMajor is not applied.